The state classes in the Estados namespace still point at enumerations in several places: the old DriverAcesto.Entidade namespace, an Acesso.Entidades.Enumeradores namespace, and an Acesso.Enumeradores type. The enums now live in one Enumeradores type inside DriverAcessoService.Acesso.Estados, so these leftover references no longer match where the types are, and the code will not build cleanly. In this file, the checks on card format (Wiegand without separator) and on turnstile direction (left) need to resolve to the consolidated enums. Behaviour must not change.

This file imports DriverAcesto.Entidade and spells out DriverAcesto.Entidade.Enumeradores in three kinds of comparisons. One is in the block that sets Configuracao.FormatoCartao to 3 and QtdDigitosCartao to 10 when the card format is WiegandSemSeparador and Firmware.VersaoAlta is below 4. Another is ValidarListaWiegandFCSemSeparadorInnerNet, which tests the same condition. The third is the entry/exit setup, which picks FormaEntradaSaidaInvertidaBioEsquerda or FormaEntradaTorniqueteBioEsquerda when Sentido is Esquerda. Since the enums now sit in DriverAcessoService.Acesso.Estados.Enumeradores, the old namespace is the wrong place to look for them.

This class already lives in namespace DriverAcessoService.Acesso.Estados, so the bare name Enumeradores resolves to the sibling type without any import. That is why I plan to drop the DriverAcesto.Entidade using and shorten each reference to Enumeradores.FormatoCartao and Enumeradores.Sentido. Sibling files take two other approaches. Some add `using static DriverAcessoService.Acesso.Estados.Enumeradores` so the members can be used unqualified. Others write the full global:: path. Here, keeping the Enumeradores. prefix reads clearly and matches the existing call sites, so I'll use the short name. I need to confirm that nothing else in scope is also called Enumeradores. One risk is a type reachable through the DriverAcessoService.Acesso.Entidades using, which could make the name ambiguous. Another is that any FormatoCartao or Sentido members this file relies on must exist on the consolidated type under the same names.

Other files change alongside this one. Some only drop the DriverAcesto.Entidade using. Others replace the Entidades.Enumeradores or Estados.Enumeradores namespace imports with the static using. A few update global:: paths such as SubRetornoSenior, FLiberaAcesso, modoComunicacao and ConfigRecebidas. Several of the changed files also shorten Log.Log.GetInstance() to Log.GetInstance(). This file uses DriverAcessoService.LOG, so its logging calls probably need the same check, and the remaining files still need a look.

Every comparison should keep its condition and values exactly: the VersaoAlta < 4 bound, the Buffer100[8] == 0 and Buffer100[7] == 4 checks, and the Torniquete type test. A test should pin down two things. First, a WiegandSemSeparador card on firmware below 4 still yields FormatoCartao 3 and QtdDigitosCartao 10. Second, a Torniquete with Sentido Esquerda still takes the turnstile-left branch. Beyond that, a clean build is the main proof.